The main-scene test fixture lives in the content test assembly, so other test suites either depend on it from there or build their own main scene, as the existing-models tests do. All suites should share one main-scene fixture from a common test setup location.

Today PadTests derives from MainSceneFixture, which it imports from CalmeTro.ViewR.Content.Tests, and it reaches the fixture's scene through an inherited Scene member. The fixture is moving to CalmeTro.ViewR.Unity.Setup.Tests, so the import has to point there. In the shared version the scene is exposed as the m_Scene field rather than as Scene, and the frame helper is named Frames. Other suites that used Scene.Scene are switching to m_Scene.Scene directly.

For PadTests I keep the test bodies as they are. I add a private Scene property that returns m_Scene, typed as UnityHost.MainScene. The qualified name is probably needed because a bare MainScene would be ambiguous after the import change; I still need to check that. This keeps the Pad assertions readable and the change small. Other suites, such as ExistingModelsTests, drop their own scene and SDK-handler setup and use the shared fixture. Any RunFrames calls left in this file must become Frames. The test behaviour itself should stay the same.